The licence error setting and the licensing enums were reworked, and the Students Plus, Courses Plus and Lessons Plus availability checks no longer match the new setting type. They need to build and work again, so each Plus feature stays available only while no licence error is recorded.

Each of the three Plus properties requires the feature flag, the matching "is active" setting and MachineIsActivated, and then compares _settingsService.LastLicenseError directly against LicenseError.None. The setting is probably stored as a plain integer now, which would explain why AutoSyncService compares it with a cast of Licensing.LicenseError.None. If so, the direct enum comparison no longer compiles, or at least no longer matches how the rest of the code reads the value. I could cast the stored integer back to LicenseError, or change the settings property type back to the enum. Casting the constant to int is the smallest change, and it matches the pattern AutoSyncService already uses, so all callers read the setting the same way.

One risk is that the numeric value of LicenseError.None has to match whatever value gets written into the setting. The enum members were also renamed (NoError became None), so the stored integer and its meaning need a look. This matters most for values persisted before the rework. The other Plus conditions stay as they are. A test should set up each property so it is true only when all four conditions hold, and false when the stored error is any value other than None.